The drawing window leaks resources as it is used. Each drawing stroke, each reset of the strip and each save leaves graphics objects, old bitmaps or the save dialog undisposed, so memory and GDI handles keep growing during a longer session. Separately, when the mouse is pressed or dragged over the form itself rather than the drawing strip, the stroke lands in the wrong place because form coordinates are taken as strip coordinates. Strokes should land under the cursor wherever the events arrive from, and repeated drawing, resetting and saving should not pile up resources.

Today each of the mirror-drawing helpers (the DrawP1G1 family) calls Graphics.FromImage twice, once for b and once for b2, draws one line into each, and drops both Graphics objects without disposing them. panel4_MouseMove also creates its own Graphics g inside the left-button branch and never releases it. CleanImage builds a fresh b and b2 on every reset but never disposes the previous pair, and the Graphics it uses for the light grey guide lines is not released either. The save handler creates a saveFileDialog and lets it go. On a busy drag, MouseMove fires many times a second and each event runs several helpers, so GDI handles pile up faster than the finalizer frees them.

The second problem is coordinates. panel4_MouseDown and panel4_MouseMove read e.X and e.Y directly into ox, oy and the draw calls. Probably the designer already routes the form's own MouseDown and MouseMove to these same handlers, so the form's events arrive too. When the sender is the form, e.X and e.Y are relative to the form's client area, not to panel4, so the stroke ends up shifted by panel4's Left and Top.

For the leaks I plan to dispose each Graphics straight after its single DrawLine instead of rewriting the helpers around using blocks. The helpers are short and all share one shape, so an explicit Dispose after each draw keeps the change small and uniform across the six of them, in MouseMove's own g and after the guide lines in CleanImage. For the bitmaps, CleanImage disposes the old b and b2 before creating new ones. b and b2 are always assigned together, so checking b for null covers the first call, when neither exists yet. The old bitmaps may still be attached to the display at that moment, but checkBox1_CheckedChanged runs at the end of CleanImage and attaches the new ones, all on the UI thread, so probably no paint sees the disposed images in between. That still needs a look if anything repaints during CleanImage. The dialog is disposed once the save branch finishes.

For the coordinates I will check sender == this at the top of both handlers and replace e with a new MouseEventArgs whose X and Y have panel4.Left and panel4.Top subtracted. MouseEventArgs cannot be changed, so a new instance is needed, and keeping the button, click count and delta means the rest of the handler, including the e.Button == MouseButtons.Left test, runs unchanged. Doing this inside the handlers avoids separate form-level handlers that would duplicate the drawing logic.

Edge cases. A form point left of or above panel4 turns into negative strip coordinates. They reach the helpers as they are, and GDI+ clips lines outside the bitmap, so nothing should break, though a drag that crosses from the form into panel4 switches senders mid-stroke. Once both handlers translate, ox and oy stay in one coordinate space, so the stroke joins correctly. The -1 sentinel that CleanImage leaves in ox and oy is untouched by the translation, since only the incoming event is changed.

A test should press and drag on the form at a known offset from panel4 and check that the line appears under the cursor inside b and b2. Repeated CleanImage calls and long drags should keep the process's GDI object count flat, and saving several times should not leave dialogs alive.